The booster tests cover only the in-game boosters, which are used while a level is being played. Nothing checks the start-game boosters that a player picks on a level's brief popup before pressing Play. A test is wanted that goes from the map to a level's brief and selects the line tile-bomb booster there. It should then start the level and confirm two things: that the board opens with exactly one horizontal and one vertical tile bomb, and that the booster is paid for. Without such a test, a regression in the path from the brief to the board would go unnoticed.

Today `Live.Open` does everything in one go. It destroys the previous test's root objects, resets the engine, and points `Application.persistentDataPath` at a fresh temp folder. It then boots, runs 180 frames, taps at (360, 400), runs 240 frames and asserts the scene is "LevelSelect1". After that it runs the caller's `onMap` hook, seeds `UnityEngine.Random`, and types the level id plus Return to jump straight into a level. That keyboard shortcut skips the brief popup, and the brief is exactly where start-game boosters are chosen. So the new test cannot use `Open` as it is. It needs the game brought to the world-1 map and then left there for the test to drive.

I considered two ways. One is to pass a flag into `Open` that stops it before the key presses. The other is to lift the boot-to-map part into its own public method, `Live.Map`, and have `Open` call it. I prefer the second. `Open` keeps its behaviour unchanged for every existing caller, and the new test gets a clearly named step instead of a mode switch. The `onMap` hook stays where it is, right after the map is reached.

In `BoosterTests`, `Progress` sets levels 2 to 10 as unlocked. The comment on it says the in-game boosters come after levels 2-8. I am inferring that the start-game boosters unlock after levels 10-14, so the new test needs 14 levels won. I'll give `Progress` an `int won` overload and keep the parameterless form as `Progress(9)`, so the existing tests are untouched. The rest of `Progress` stays the same: it waits for `Me`, then records the server and device gold, so `Charged` can still compare the gold before and after.

There is an ordering wrinkle. On the first start, the game seems to open level 1's brief on its own. I'll dismiss it with the Escape key and run 30 frames, and only then call `Progress(14)`. That way the unlocks are in place before the brief opens again. The tap on level 1's node has to allow for the map's scroll, so I subtract `currentScene.transform.position.y` from the y coordinate rather than hard-coding it. Once the tap lands, I assert `GetLatestPopupName()` is "BriefPopup". I locate the booster button by its `BoosterType` and tap it at its world-to-screen position, because a fixed coordinate would be fragile. The screen coordinates for Play and for the intro flyer (360,360 and 360,600) are my guesses at the layout. I'll need to confirm them when I run the test.

The test should check several things. After the button tap, the booster's state is `BoosterState.Selected`. After Play, the scene is "GameScreen". After the flyer and `Live.Settle`, the board's tile-bomb layer holds exactly one horizontal and one vertical tile bomb. I'll scan the 6-by-7 grid and sort the cube types, so the comparison does not depend on where the bombs landed. Finally, `Charged(BoosterTypeDef.Random_Line_Tilebombs)` confirms the booster was paid for.

One edge case is randomness. Unlike `Open`, this path does not seed `Random` before play. The order-insensitive assertion on bomb types is what keeps the test stable even though the bomb positions vary.